The GUI layout code has redundant float and int casts. Examples are wrapping float-by-float arithmetic in (float) and casting Screen.width to int. This clutter makes the sizing and positioning maths harder to read. The wanted outcome is the same layout behaviour, written without the needless conversions, across the GUI controllers.

In PlaceGUIWarning, every cast is already redundant. pixelInset.width and pixelInset.height are float fields of a Rect, so the aspect ratio is computed in float without help. ScreenRate_x times inset.height is float times float. In the position offsets, something like pixelInset.width * 0.75f / Screen.width is float times float divided by an int, and that still promotes to float. Removing the (float) wrappers changes neither the values nor the evaluation order, because the parentheses stay around each offset term. The one real hazard, a zero inset height giving an infinite or NaN width, is the same before and after, and I'm not trying to fix it here.

The same pattern appears in the star, popup and game GUI controllers, so I'll clean them together to keep the code consistent. In the game controller, Screen.width and Screen.height are already int, so (int) is a no-op there too. No test is needed beyond confirming that the layout renders the same.